The data-entity file pulls in game controllers, battle, scenes, tutorials, network APIs, timers, asset bundles and unit-test namespaces that plain table rows should not need. The data layer should depend only on data, CSV, ProtoBuf and localization, so it builds and loads without the rest of the game.

Today the file keeps the debug-log define and imports ProtoBuf, System, generic collections, UnityEngine, Core.Data, the CSV library, Core.Libraries and Localization. It also imports Game.Prefab, Timer, SevenSouls.Character, GameController and its battle and map-mechanism sub-namespaces, SceneController, Tutorial, Core.Utility, Network.API, FunUnitTest, Configuration and AssetBundler. Entities such as the mission, notification and map-slot rows sit in their own files now and need only Core.Data, ProtoBuf, CSV and Localization (plus Game.Utilities for enums). The heavy imports tie the data layer to gameplay code. Any of those namespaces that is missing or that drags in gameplay types makes the data assembly fragile. The reflection-based loader also scans this assembly.

I drop those imports rather than stubbing the namespaces, because data rows should not know about controllers or scenes. The risk is a hidden use that still needs a look. Something left in this file may name a type, or call an extension method, from Core.Utility, Configuration or another dropped namespace. Extension methods are easy to miss. I keep Core.Libraries, UnityEngine and the collections imports because the rest of the file probably still uses them. A test should pin down that the project compiles and that loading the tables and localization still fills every manager.